The vector helpers that work on Watermark pointer vectors give the size and capacity the wrong way round. The size function measures up to the capacity pointer, so it reports the reserved slot count. The capacity function measures up to the end pointer, so it reports the used count. Callers that check for free room or iterate over used elements get wrong answers. Size should count used slots and capacity should count reserved slots.

The vector layout these helpers read has begin at offset 12, an end pointer at offset 16 that GetVectorEndIterator uses, and a pointer at offset 20 that ReserveVectorStorage sets to begin plus the capacity. The size function currently subtracts begin from offset 20, which gives the reserved count and not the used count. GetVectorCapacity subtracts begin from offset 16, so it returns the used count. Its own comment admits this, saying it is not the pointer ReserveVectorStorage sets. The two offsets have simply been swapped between the functions.

The fix is to point size at offset 16 and capacity at offset 20, and to rewrite the capacity comment so it describes what the function now does. Both results stay element counts because Watermark** subtraction counts elements, as the existing comment says. I could instead rename the functions so each keeps its current offset, but that would still be wrong. Every caller expects size to be the used count and capacity to be the reserved count. Callers that compensated for the swap still need a look. A test should reserve some capacity, add fewer elements than that, and check that size and capacity differ and each matches what was expected. A second case should check that both are zero for an empty vector.